Reloading the access-control hardware configuration is unreliable. After a rebuild, the server item still carries the controllers from earlier builds, so they show up twice. Unloading only takes a read lock even though it replaces the server item and clears the dictionary, so concurrent readers can see it half-torn-down. Linking access points also throws when a unit's parent is not known. Reloads should leave a clean, consistent tree.

Today the build path keeps _serverItem across rebuilds, and the existing comment admits that its Children list keeps the controllers added by earlier builds. BuildHardwareDictionary then appends them again, so every rebuild duplicates the controller subtree. I keep the _serverItem instance, probably because other code holds a reference to it, and empty its Children right before BuildHardwareDictionary. Separately, UnloadConfiguration enters a read lock while it swaps _serverItem and clears the dictionary. That is a mutation, so it needs EnterWriteLock, and the finally block has to switch to ExitWriteLock to match. If this is called while the same thread already holds a read lock, ReaderWriterLockSlim will reject the upgrade, so callers of UnloadConfiguration still need a look for lock nesting.

In the access-point linking loop, _configurationItems[unit.ParentUnitId] throws KeyNotFoundException when a unit's parent was never registered. That can happen when the parent is filtered out or when the data is inconsistent. I switch to TryGetValue and fold the lookup into the existing DoorItem type check, so orphaned units are skipped quietly instead of aborting the whole build. Tests should cover three things. Two consecutive builds should leave _serverItem.Children at the same count. An access point whose parent id is missing should be skipped without an exception. Unload should run under the write lock, blocking readers that arrive during it instead of letting them see a half-torn-down state.